Tapping a shop row buys or requests without any check. Gold and cash rows go straight to the purchase even when the player cannot afford them, so there is no "add gold" or "add cash" prompt on a shortfall. Whether a row is an in-app purchase is decided by its index being 2000 or more, not by the item's price type. Each row should instead follow its item's pricing. Gold and cash rows must check the player's balance first and offer the matching top-up box when it falls short.

Today the scene builder wires each shop button with an inline lambda. If the shop index is below 2000 it calls PlayerBaseInformationManager.Instance.BuyItemProc(n). Otherwise it starts a coroutine that sends PacketInfo.request_payload with the index. Nothing compares the price with the player's gold or cash. The split between bought-in-game and in-app rows is only a guess from the index range (1–4 versus 2001–2004). It ignores the shop element's actual price type.

I want the scene to hand each button only its shop index, `n`, and let UIShopListManager decide what happens. That component can look up the ShopElement through ShopContainer and switch on price_type. Gold and cash rows compare info.gold or info.cash with price_value and show UIMessageBox.showAddGold or showAddCash when the player is short. krw rows send the payload request. Everything else falls through to BuyItemProc. If the element lookup returns null, nothing happens.

I could put these checks in the inline lambda, but that buries shop rules in scene setup and makes them hard to test. The shop list already owns the rows and refreshes them, and it can run the coroutine itself. Once the builder stops referencing NetworkManager and PacketInfo, it probably no longer needs the NetworkModule using. Tests should pin down three things. A gold row tapped with too little gold shows the add-gold box and buys nothing. An affordable row buys. A krw row sends request_payload carrying its index.